The test helper MakeCurve in the CalbeNia tests fills its curve with plain generic values. A real curve holds instrument readings: a potential, and a current tied to a current range and a status. The helper should build curves the way a measured curve looks, so tests see realistic data.

MakeCurve builds a potential DataArray in volts and a current DataArray in microamperes. It then adds three GenericValue points to each. Code that looks at readings probably treats such points differently from measured data. That includes the current range, the reading status, and anything that expects VoltageReading or CurrentReading. So the tests may exercise a path that real measurements never take.

I'll keep the same arrays and the same numbers: 0.5·i for the potential and 2·i+1 for the current. Each x point becomes a VoltageReading with ReadingStatus.OK. Each y point becomes a CurrentReading with ReadingStatus.OK and a CurrentRange built from CurrentRanges.cr10uA. The largest current is 5, which is under the 10 µA that the range name suggests, though whether the range affects the stored value still needs a look.

ReadingStatus lives in CalnoRen.Comm, so the file needs that using. I'll also give MakeCurve a short doc comment saying it models a measured curve. The shared TestData helper is moving to readings in the same way. The tests that use this curve should still pass with the same values.